Portal peek previews render with the wrong layering. In each cell the background surfaces are drawn over the foreground ones, so the preview looks inside-out instead of showing the nearest geometry in front. The preview should occlude correctly, with near surfaces hiding far ones, so that what it shows matches what the player will see through the portal.

The preview command buffer sets the render target and clears both depth and colour. It then draws the sides mesh and the weighted forward layers with s_material, each pass using its own property block. The colour shader behind s_material writes no depth, so the last thing drawn wins. Any background that lands after a foreground in draw order covers it. I could try to sort the geometry, but both meshes are fixed assets and the layers are blended by weight, so ordering by hand will not hold up.

I will add a depth prepass instead. When Shaders.Depth is available, I lazily create a cached s_depthMaterial, named so it is easy to identify. I draw SidesMesh and ForwardMesh with it so the nearest surfaces fill the depth buffer, then clear colour only and keep depth. The existing colour draws then fail the depth test where something closer sits in front. This assumes the colour shader tests depth with an equal or less-equal comparison, which I still need to check. If the depth shader is missing, the code quietly falls back to today's behaviour. A test should render a cell with an overlapping background and foreground and check that the foreground pixel wins.